The keyboard shortcuts for the on-screen player controllers conflict. Player two's staking key is the same number key as player one's "previous" key, and player two's first skill and "previous" buttons share one key, so a single press fires two actions. Each action should have its own key on a standard keyboard. Also, the shortcut table only covers two players. A game with more controllers than that should leave the extra players without shortcuts instead of failing during setup. Local multiplayer testing on one keyboard depends on this working.

The static `keyCode` table has one row per player and six columns per row: fire, staking, skill one, skill two, previous and next. During controller setup, each `GamePlayerController` reads its keys straight out of the table using `pIndex`. Row zero gives player one's "previous" key as Alpha6. Row one also uses Alpha6, as player two's staking key, and uses Alpha7 twice, for skill one and for "previous". Pressing Alpha6 therefore reaches two players' buttons at once, and Alpha7 triggers two of player two's buttons.

To fix the duplicates, I am moving player two's staking key to Minus and player two's "previous" key to Equals. Both sit in the number row near the other player-two keys, and nothing else in the table uses them. That way I don't have to renumber the other bindings, which people may already be used to. After the change, the twelve entries across both rows should all be different.

The second problem is the direct lookup `keyCode[pIndex, n]`. The table is declared with two rows. If setup ever runs for a `pIndex` of two or more, the lookup throws an out-of-range exception partway through wiring the controllers. The loop computes `pIndex = i - 1` and bounds it somewhere I should still check. I am not sure more than two players can reach this code today, but I don't want it to crash when they do. I will send all six lookups through one small static helper. It compares the player index with `keyCode.GetLength(0)` and returns `KeyCode.None` when the row is missing. Players without a row then still get their touch and click listeners, just with no keyboard shortcut. The helper does not check the action index, because every call passes a constant from zero to five and each row has six columns. I also need to confirm that `SetPressListener`, `SetClickListener` and `SetKeyboardCode` treat `KeyCode.None` as "no key" and do not treat it as a key they should poll. That is probably true with Unity's input calls, but I should look.

Nothing else in the method changes. The Escape binding on the settings button stays as it is. The helper goes in the private methods region beside `GetControllerIndex`.

A test should check that no key code appears twice anywhere in the table. It should also check that the lookup returns `KeyCode.None` for a player index equal to the row count, and returns the table entry for valid indices. Finally, it should run controller setup for a third player and confirm that no exception is thrown and that the listeners are still attached.